After the order is sent, the code that prints rush and call-up rows uses two lists named buchuDetailList and buchuDetailList2. The names are unclear and do not say which one holds rushed rows and which holds called-up rows, so anyone reading or changing this part has to trace the hasurgeflag and hascallflag filters to work it out. The lists should get names that state their purpose. Behaviour must stay exactly as it is. This is part of a wider clean-up of unclear local names across the point-of-sale view models.

Right now, after any cloud print task is sent, the code builds a list of rows from DetailList where hasurgeflag == 1. If that list is not empty, it sets their print flag to 2 through UpdateDetailPrnFlag. It deep-clones CurrentTable, sets lastbilltype to 1 on the copy and saves a print log for those rows. Then it clears hasurgeflag on each row and sleeps 50 ms. A second block does the same for rows where hascallflag == 1 and clears hascallflag. The two lists are named buchuDetailList and buchuDetailList2. Those names are unclear, and the numeric suffix suggests the second list is a variant of the first, when in fact it holds a different group of rows.

I'm naming them after the flag that selects them: urgedDetailList for the rush rows and calledDetailList for the call-up rows. That matches the comments above each block and the field each block clears, so the code explains itself. Other options would be to pull the two nearly identical blocks into one helper that takes a predicate and a flag reset, or to merge the lists. Both would change structure and ordering. Merging could also change how many print logs are saved and whether the Sleep happens between them. I'm keeping this to renaming only, like the parallel renames elsewhere (detail for b, matchingDetail for detail2, code for str), and leaving deduplication for later.

Every use of each name sits inside its own block: the declaration, AddRange, the Count check, UpdateDetailPrnFlag, SavePrintLog and the foreach. All of them have to change together. Each block declares its own CurrentTable_prn inside its if-scope, and that stays as it is. I'll check that neither new name clashes with another local in the enclosing method.

Nothing observable should change, so no new test is strictly needed. If there is coverage, it should confirm three things. Rows flagged for rush and for call-up each get print flag 2 and their own print log with lastbilltype 1. Their respective flag is reset to 0. A row with both flags set still shows up in both logs, as it does today.